The unit picker has a "custom unit" button (it can be shown or hidden), but it does nothing useful yet. From the picker, a user should be able to open the 自定义压力单位 screen, edit their custom pressure units, and return to a list that shows the changes. A renamed custom unit must appear under its new name without the picker being reopened.

Right now SelectUnitViewModel fetches the units once, in its constructor. It sends unitRequest with the parameters it built from moduleId through NngClient.Entity.ReqSendAndyRecv and fills Units, which is a get-only List with no change notification. So even if I open the custom unit dialog from here, a rename made there would never show: the list is neither re-fetched nor raised to the view. I am moving the fetch into a LoadUnits(unitRequest, para) method, calling it from the constructor, and calling it again after the CustomUnitCommand dialog closes. ShowDialog blocks, so re-reading right after it returns is enough.

Units gets a backing field and a private setter that goes through SetPropertyValue, so assigning a fresh list notifies the view. This only works if LoadUnits assigns a new list rather than adding to the old one; that part of the method still needs a look. The para object is captured by the lambda and reused. That is fine because its parameters are not changed after the constructor.

One open point is whether SelectUnit and SelectUnitID should follow a renamed unit. I am leaving them alone for now. A test should show that after the dialog closes, Units holds the new name.